When the app is relaunched against servers that never issued the stored device key, a kept tab is refused and has to handshake again, and the new key should then be saved. Nothing covers this today, because every test session starts from wiped isolated storage. Tests need to be able to relaunch the app with the earlier storage kept, so this path can be exercised and checked.

HostSession's constructor always calls PhoneProcess.Reset() before it creates the PhoneProcess. Every session is therefore a fresh install with empty isolated storage, and no test can close the app and bring it back with its saved settings and kept tabs. I want an optional reset parameter that defaults to true. Existing callers then keep exactly the current behaviour, and a test can pass reset: false to skip the wipe. I prefer this to a separate factory or a second constructor because it is the smallest change and reads clearly at the call site. The doc comment should say that storage is emptied unless reset is false.

The test I'm writing first opens example.com with HostSession.Started and reads AcaDeviceKeySetting. It then starts new Servers that never gave that key, opens a HostSession on them with reset: false, switches to the second window, and waits for the page. It asserts that the stored key has changed, which pins down that the handshake ran and the new key was persisted. That result probably depends on the views subscribing to the device id, key and UTC events, and on the proxy window resetting m_reRequestCount after a normal reply, and I'm making those changes alongside.